In the level-select panel, Scene 2's lock state is backwards. When PlayerPrefs marks it as unlocked, the locked image is shown, and when it is not unlocked, the unlocked image is shown. The menu also has no way to save the player's choice to turn sound on or off.

In the panel switch of MenuManager, the branch that checks PlayerPrefs.GetInt("Scene2") == 1 turns on Scene2Locked and turns off Scene2Unlocked. The else branch does the opposite. The value 1 probably means the level has been unlocked, so the two branches are swapped and the menu shows the reverse of the real progress. The fix is to exchange which object each branch activates. Keying the branches on the stored value stays as it is. I should probably check whether the other scenes' blocks in the same switch have the same inversion, or whether only Scene2 is wrong.

For sound, I want two small public methods that UI buttons can call. They write the string "True" or "False" under the "SoundOn" key. Whatever code reads that key has to compare against the same strings, and that still needs a look. A test should cover both Scene2 states and confirm the key value after each button is pressed.